Two UI test classes each carry their own identical copy of the helpers that walk a form's control tree and resolve a main-menu item by module and submenu path. Keep a single shared implementation so the two copies cannot drift apart and fixes land in one place.

CallCentreStandInTests and DataFormWindowTests each define a private static All, which recursively flattens a control's Controls into one sequence. Each also defines Menu, which finds the top-level ToolStripMenuItem whose Text equals the module, then follows each name in path through DropDownItems with Single. The two bodies match exactly, so a change to lookup semantics, such as Single throwing on duplicate or missing text, would have to be made twice.

I am keeping the implementation in CallCentreStandInTests and making All and Menu internal rather than private. DataFormWindowTests keeps its private All and Menu wrappers, which just forward to these. Its call sites then stay the same. A separate helper class would be cleaner, but forwarding is the smallest move. Both classes sit in the same xUnit collection, and internal visibility is enough within the test assembly. Behaviour is meant to stay identical, so the existing tests in both classes passing is the check. No new test is needed.